The definition adapters choose row layouts by bare integers such as 33, 34, 30 and 22. Nobody can tell from these numbers which layout a row gets, and two adapters can quietly use different numbers for the same kind of row. Every view type should be identified by a readable name, shared by all adapters.

In this adapter, the location map header goes into Definitions under view type 33. Each LocationModel row goes in under 34. The photo, key/value and settings adapters do the same with their own literals: 30, 21 to 26, and 2 to 11. These numbers probably have to match whatever picks the view holder for a type. That link is invisible, and a typo would only show up at runtime. I'll replace each literal with a named member cast to int: ViewType.LocationSearchHeader for the map and ViewType.LocationSearchItem for locations. A set of constants would also work, but an enum groups the values and lets the compiler reject unknown names.

The enum values must equal the old numbers: LocationSearchHeader = 33, LocationSearchItem = 34, Button = 2, and so on. If they don't, existing view holder lookups break. Button is already used by two adapters with the same value 2, which the shared name keeps consistent. I still need to check the code that maps type to holder and switch it to the same enum. A test should confirm that each enum member keeps its old integer, and that a source with three locations still yields the header at position 0 followed by three items.